When merging for an opportunity, the opportunity is not fixed at the point the user confirms the recipient page. Every time merge rows are built, the wizard looks it up again from the opportunity combo's current value, and it looks it up separately from the contact list. If the combo changes afterwards, or the lookup gives a different result, rows can carry values from the wrong opportunity, or none at all. The opportunity should be chosen once, together with the contacts, and that same opportunity's values should fill every merged row for the whole run.

Right now `bvs` captures `contacts` from `SelectedContacts()` when the page changes, but the opportunity is not captured there. `Rows` calls `Framework.Opportunities.GetOpportunities(null)` and matches the name against `bvl.EditValue`, but only when `bvm.Checked`, and it does this on every call. So the contact set is frozen at page change while the opportunity is re-read from live UI state each time rows are built. That is inconsistent. It also repeats a full opportunity query for every batch of rows, and any edit to `bvl` or `bvm` after the page change shifts which opportunity the merge uses partway through.

I'll add an `opportunity` field next to `contacts` and set it in `bvs` right after the contacts are taken: the chosen opportunity when `bvm.Checked`, otherwise null. `Rows` then just passes that field to `CreateMergeTable`. The name-matching logic already exists in `Members` for groups and companies, so I'll pull it into a generic `Chosen<T>` constrained to `ContactOwner` and use it in both places. That should work as long as `Opportunity` derives from `ContactOwner`, which the existing `Members` pattern suggests but I still need to confirm. Returning `T` keeps the result typed as `Opportunity` for the merge call. The alternative of caching inside `Rows` would keep the lookup lazy and still tied to whenever it first runs, so capturing in `bvs` is cleaner.

Edge cases: with no combo value or a name that doesn't match, `Chosen` returns null, and the merge runs without opportunity values, as it does today. Re-entering the page re-captures both values together. A test should change `bvl` after the page change and check that the rows still use the originally captured opportunity, and it should check that unchecking `bvm` leaves the field null.